Log timestamps are ambiguous. Both the JSON record sent to the log listener and the line printed to the output tab use a 12-hour clock with no AM/PM marker, so an entry at 1 AM and one at 1 PM carry the same time. We want every log timestamp to be unambiguous across the whole day, so logs sort correctly and events can be correlated reliably.

The logging class builds two timestamps from DateTime.Now. One goes into the JSON "Time" field with the format "yyyy-MM-dd hh:mm:ss.FFF". The other prefixes the output-tab line with "yyyy-MM-dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour and the format has no "tt" designator, so morning and afternoon hours print alike. An existing comment already says exactly this. The fix is to switch both to "HH", the 24-hour hour. Adding "tt" would also remove the ambiguity, but it makes the text culture-dependent, and it breaks plain lexical sorting of the "yyyy-MM-dd …" strings. The 24-hour form keeps the hour field fixed-width and the strings sortable.

The existing comment becomes obsolete, so I drop it. The rest of each format stays unchanged, including "FFF" versus "fff" for the fractional seconds. The same "hh" pattern probably appears in the quote formatter's "Z=" field and should be fixed the same way. Anything that parses these timestamps downstream still needs checking. A test should log at a fixed afternoon time, such as 13:05, check that "13" appears rather than "01", and check that midnight renders as "00".